The procedure that posts a stored envelope XML to the DGI URL and records the acknowledgement depends on System.Linq, object initializers, nullable DateTime and null-coalescing expressions written inline. The status-query procedure has the same pattern. Both should keep the same behaviour while dropping the System.Linq dependency. They should use plain, explicit statements like the surrounding code, with named variables for the web client, the joined reasons, the token and the acknowledgement timestamp. The cursor should receive ordinary values, and the timestamp should travel as a value plus a null indicator. This makes the code easier to follow and maintain.

Today the send procedure builds a WebClient with an object initializer and uploads P00082_A200SobreXML[0] to the trimmed AV8URL. It parses the reply into an XElement and sets AV10Estado to "CT" when Estado is "AS", otherwise "BS". It joins every Motivo with "; " through a LINQ Select. It reads Fechahora into a nullable AV12ConsultaFechaHora. The P00083 call then receives the token through a null-coalescing cast, the null flag as !HasValue, and the date as ?? DateTime.MinValue. All of this works, but it is the only reason System.Linq is imported, and it packs a lot of logic into one parameter array.

I will keep each result but spell it out. The client goes into its own field, AV13Cliente, with Encoding set to UTF8 before the upload. Motivos are built with a foreach that adds "; " only when the string is already non-empty, so there is no leading separator. The token gets its own attribute variable, A201SobreToken, which is empty unless a Token element exists. The timestamp becomes A199SobreConsultaFechaHora plus n199SobreConsultaFechaHora. They default to DateTime.MinValue and true, and switch to the cast value and false only when Fechahora is present. This matches the old nullable semantics exactly, and the cursor parameters turn into plain variables. I prefer this to a helper method because the null-indicator pair fits how the other attributes are passed.

The edge cases carry over. A reply without Token still stores "". A reply without Fechahora still stores MinValue with the null flag set. A malformed Fechahora still throws inside the try, as the nullable cast did. The status-query procedure needs the same treatment in its ACKCFE_Det loop: a per-detail Motivos string, Serie defaulting to "", and an explicit client. That file can then drop System.Linq too.

Tests should pin down several cases. Zero, one and several Motivo elements should give "", "a" and "a; b". A missing Token should give an empty token. A missing Fechahora should set the null flag and MinValue, and a present one should set the parsed date with the flag cleared. Estado "AS" should map to "CT" and anything else to "BS".